Logging out leaves the bk_dep folder with all its mount helpers and settings behind, so the next user inherits the old state. The free drive letter picker can also hand out a letter that is already in use. Logout should fully clear bk_dep, and only unused letters should be offered.

On logout, UserHandler deletes UserInfoFile and then calls Directory.Delete on the bk_dep folder next to AppContext.BaseDirectory. Without the recursive flag, that call throws whenever the folder has anything in it, which is nearly always. The surrounding catch swallows the error, so the folder quietly survives. Passing true deletes its files and any subfolders too. I keep the order and the catch as they are: if File.Delete throws first, the folder is still skipped, and that is a separate question. The logout test should stop looking at setting.ini and instead assert that bk_dep no longer exists.

The drive picker runs PowerShell with a verbatim string, not an interpolated one, so the doubled braces reach PowerShell literally. The outer block then probably just returns the inner scriptblock, which is truthy, so the test-path filter lets every letter from D to Z through and random can land on a mounted drive. Single braces fix this because nothing in C# escapes them here. That path is Windows-only, so I will probably have to check it by hand.